Several mail paths in the Service Desk do nothing today: sending a message to many people as blind copies, the SLA alert e-mails, the SLA summary alerts and the reminder asking administrators to check settings all throw "not implemented". Rules marked to send by e-mail therefore never reach anyone. A rule should mail each ticket that breaks it once per deadline, to the ticket's people in the rule's role plus the rule's extra addresses, and keep a record of who was mailed and any error. Summaries should list all matching tickets per recipient. Bulk mail must go out in batches that SMTP servers accept.

Right now `SendMailAsBccInBatches`, `SendAlert`, `SendSummaryAlert`, `SendCheckSettingsAlert` and `GetSlaInactiveViewRoleString` all throw `NotImplementedException`, so any caller of them fails. `HdRole` only knows `Solver`, and `Hd.Db.GetStandardSenderAddress` also throws. I need to fill these in together: add `Operator` and `Requester` to `HdRole`, and have the sender address read the `StandardSenderAddress` property.

For bulk sending I want blind copies that live only in the SMTP envelope, never in a header. `System.Net.Mail` cannot give separate envelope recipients per transaction. So I convert the `MailMessage` with `ToMimeMessage` and send it with MailKit, once per batch, on a single connection. I still read host, port, SSL and credentials from `GetSmtpClient()` so the configuration stays in one place. SSL maps to `SecureSocketOptions.Auto`, otherwise `None`, and I authenticate only when the credentials are a `NetworkCredential`. Batches hold at most 100 addresses, the minimum that RFC 5321 servers must accept. I drop entries that `TryMailAddress` rejects, and if nothing valid is left I send nothing at all.

`SendAlert` and `SendSummaryAlert` share one routine. It loads the rule only when `SendByEmail = 1`. `liInactiveRoleStringId` gives the role. Operator and Requester are inactivity rules, read from `vSlaAlertInactive` plus the role name. A missing or unknown role gives "" from `GetSlaInactiveViewRoleString`, and I return early unless the role is Solver. For Solver, the rule's expire-hour columns decide the kind. With no deadline or first-reaction hours it is an internal-target rule, with no internal-target or first-reaction hours a deadline rule, and otherwise a first-reaction rule. Each kind has its own view, its ticket deadline column, its column in `tSlaAlert`, and its resource texts.

For a single alert, a ticket is skipped when `tSlaAlert` already holds a row for the same rule and, for deadline kinds, the same saved deadline. A moved deadline therefore alerts again, while an inactivity rule alerts once per ticket. Recipients are the role's people who have an e-mail and are not removed, plus `sSendTo` split on ';'. I validate them and remove duplicates case-insensitively. For Solver that is the assigned solver, or the solver group's members when there is none. For Operator it is the section operators for the requester's groups, and for Requester the requester. Each ticket's mail is sent on its own, and any exception is caught into `sError`. The `tSlaAlert` row is written even when nobody was mailed, with `sTo` cut to 1024 characters. That way one bad server reply does not stop the other tickets, and the failure stays visible.

Summaries skip the de-duplication and write no `tSlaAlert` rows. They collect one line per ticket (tag, title, local due time, link) for each recipient and send one message per recipient. The due time goes through `ConvertUtcToLocalWithOptionalTimeZone` with the ticket's section. The HTML body is added only when `NotificationHelper.HTMLNotificationsEnabled()` is on. `SendCheckSettingsAlert` builds its message the same way and hands `News.GetAllAdministratorsEmails` to the batch sender.

Tests should pin down several things. `GetSlaInactiveViewRoleString` returns "Operator", "Requester", and "" for Solver. Batching gives one transaction for 100 addresses and two for 101, and invalid addresses are dropped. A second run with an unchanged deadline sends nothing, while a changed deadline sends again. A send failure lands in `sError` and the ticket is still recorded. A summary groups several tickets into one mail per recipient, with no duplicate when the same address appears both as a role person and in `sSendTo`.